The audit export header's "ExportDateBaseDiff" field loses the sign of the local UTC offset. In time zones west of UTC, the exported offset reads like a positive offset. Anyone reading or re-importing the export then misinterprets the export date's time zone. The field should carry a leading minus for negative offsets.

Today the export header writes TimeZoneInfo.Local.BaseUtcOffset formatted with the custom TimeSpan format hh\:mm. Custom TimeSpan formats never emit a sign; they format the absolute hours and minutes. A machine at UTC-05:00 therefore writes "05:00", the same as one at UTC+05:00. The ExportDate written just before it is local time, so the offset is the only clue to the real instant, and a wrong sign shifts it by twice the offset.

The smallest fix is to prepend "-" when BaseUtcOffset is less than TimeSpan.Zero and keep the hh\:mm format. Positive and zero offsets still come out as before, so existing readers keep working. Any importer parsing this field probably needs a look to confirm it accepts a leading minus. Tests should check a negative offset such as -03:30 and confirm positive and zero offsets are unchanged.